After clicking NEXT NEW, the previous observation's code stays in the quick code field as a suggestion for the next entry. The form then treats that untouched suggestion as an unsaved change, so users get warned about changes they never made. Only real edits after NEXT NEW should count as unsaved.

At present, after NEXT NEW processes an observation, the reset clears _commentEdited, sets _sOldCode to the empty string and sets _bNew. The quick code field keeps the previous code. HasUnsavedChanges returns true when the comment was edited or when _tbQuickCode.Text differs from _sOldCode. So a carried-over code always counts as a difference from the empty baseline, and the only way to make the check pass is to clear the field. I can't simply set _sOldCode to the offered text, because _sOldCode describes the new row, which really has no stored code. Other logic probably depends on it being empty while _bNew is set.

My plan is to keep a separate baseline: a nullable _sOfferedCode that records the field's text at the moment of the NEXT NEW reset. HasUnsavedChanges then compares against that value when it is set and against _sOldCode otherwise. Because it stays null until NEXT NEW is used, normal loading behaves as before. I still need to check whether loading an existing record should clear it back to null, since otherwise a stale offer would override _sOldCode. A test should confirm three things after NEXT NEW: an untouched offered code reports no unsaved changes, editing or clearing the code does report them, and editing the comment still reports them.